The SmartObject visual designer no longer builds against the SmartObjects authoring API it ships with. It refers to enum members that the API does not define under those names: default method, definition type, property type and method type values. As a result the designer, along with the deployment task and the wizard resolver, fails to compile. The designer needs to use the API's real member names so the project builds again. The existing behaviour must stay intact: blob properties are kept out of the property lists, the read and list method combos are populated, saved defaults are preselected, and the lookup option is restored.

The designer's load routine looks up the saved default read and list methods by enum name. It uses DefaultMethodType.Load for the read default and DefaultMethodType.List for the list default. It then checks whether the definition's Types contain SmartObjectDefinitionType.Lookup, and if so shows the lookup controls. The property population loops skip Image, BinaryFile, Object and AutoId. The method helpers filter on MethodDefinitionType.List and MethodDefinitionType.Read. Several of these member names do not exist in the authoring API we reference. The API spells them LookUp and read/list. Its property types include Image and File as the blob-like types. So the file fails to compile rather than misbehaving at runtime.

I'm matching the names the API actually exposes, not adding a translation layer or string comparisons. The code already compares enums directly, and the surrounding files need the same kind of renames. Those include HyperLink, MultiValue, YesNo, DateTime, XML, MethodType.list and OrderByDirection.ASC/DESC, plus the DeploymentResource namespace in the deployment task. Doing all of them together is what gets the build green.

The read default lookup is subtle. The key is built from the enum's ToString(), so switching to DefaultMethodType.Read changes the dictionary key to "Read". If that key is absent, the lookup throws, and the empty catch keeps the first-item selection made by SetReadMethods. That fallback still holds, but a test should confirm a saved read default is actually preselected. The blob filter also changes meaning. It now excludes only Image and File, so property types that were previously skipped may appear in the lists, probably including Autonumber. I should check whether auto-numbered or other non-blob types belong in the ID and display lists. The "No blob properties" comment suggests only Image and File are intended. IsValidValues still keys off _idLookupList visibility, so the LookUp rename must keep driving that visibility.

Tests should load a definition that has saved Read and List defaults and assert both combos select them. They should cover a definition without defaults, where the first item stays selected. They should check that a LookUp-typed definition turns the checkbox on and shows the lookup controls. They should check that Image and File properties are absent from both property lists. Finally, the read and list combos should each contain only methods of the matching type.